Two problems in the GPX view need fixing. First, typing a non-integer value into the smoothing box shows an error message, but the wait cursor then stays on. The application looks busy when it is not. Second, loading a GPX file that contains several tracks draws only the last track on the map, so the other tracks are silently lost. After the fix, an error should leave a normal cursor, and every track in the file should be shown.

In the smoothing handler, setWaitCursor runs first, and then Int32.Parse is called on SmoothGpxChartTextBox.Text. If the text is not a whole number, Parse throws. The only resetWaitCursor call sits at the end of the try block, so it is skipped, and the catch just shows the message. The simplest fix is to call resetWaitCursor in the catch before MessageBox.Show, so the cursor is back to normal while the dialog is up. A finally block would also work. I am keeping the existing success-path reset and mirroring it in the catch, and I am updating the comment that described the stuck cursor.

In the GPX loading code, the check of routes.Routes.Count and the Clear call sit inside the foreach over gpx.trk. Each track's route therefore wipes the one before it, and only the last track survives. I am moving the clear ahead of the loop, still inside the check that gpx is non-null and has tracks. That way routes from an earlier load are removed once, and a file that fails to deserialize or has no tracks leaves the current drawing untouched.

Tests should cover two things. A non-numeric smoothing entry should show the message and leave the default cursor. A GPX file with two tracks should end up with two routes, and loading it again should still give two, not four.